The receipt plausibility score, which gives one point each for a date, an amount, a total keyword and a VAT rate or keyword, keeps its own VAT patterns. They have drifted from the ones the money parser uses: spellings like "mw st" or "m w st" count for parsing but not for scoring. Both should recognise the same VAT wording.

The scoring method keeps private copies of a VAT keyword regex and a percentage regex. Its KwVat lists "mwst", "ust", "vat", "steuer", "umsatzsteuer" and "mehrwertsteuer". Money's KwVat also has "mw st" and "m w st". A receipt that writes the tax as "MW St" with no rate can therefore be parsed for VAT by Money and still miss the VAT point in the score. The two rate patterns match the same text. Money's version only adds a named group "r", which makes no difference to IsMatch.

I could copy the missing spellings into the scorer, but that keeps two lists that will drift again. Instead I make Money's RxRate and KwVat internal, delete the duplicates and have the scorer call Money.RxRate and Money.KwVat. Behaviour stays the same, except that the extra spaced forms now earn the point. The scorer still tests the rate against raw text and the keyword against normalised text, and Money's patterns probably expect that split too; this still needs a check. A test should give a receipt whose only VAT signal is "m w st" and expect the VAT point.